Settings changed in the running programs do not survive a restart. The weather area set in the admin menu, the time of the last forecast fetch, and the POS download settings kept with F9 are lost, so the next start fetches everything again and scheduled EXEC runs ignore what was set. When a menu button starts a program, the menu should be gone from the screen before that program starts, not just flagged hidden. The password and weather-settings dialogs should be released once they close. All of this should be covered by tests that drive the real programs.

Right now a menu button that starts a program calls Hide() and then Process.Start(psi).WaitForExit(), which blocks the UI thread until the child exits. Hide() sets Visible to False straight away, but the unmapping of the window may still be sitting in the message queue when the UI thread blocks. The current test records Visible plus whether started.txt exists from inside VisibleChanged, so it only sees the property flip. It never shows that the window actually left the screen. I want the started program itself to report what it sees, so the test script runs xdotool to list visible top-level windows into screen.txt. The test then asserts that nothing in that list is one of the windows that were on screen before the click. To make that hold, I pump messages with Application.DoEvents() between Hide() and starting the child.

The admin password dialog (ipw) and WeatherSettings (ws) are shown with ShowDialog and then dropped. Forms shown modally are not disposed when they close, so both linger until finalization. I dispose them right after use. The tests collect the dialogs that DialogAnswers sees in the wrong-password and cancel rounds, and assert IsDisposed on each. The weather test does the same for the settings form.

The larger gap is persistence. The My.Settings class in the programs has no handler that saves on shutdown, so a value assigned during a run lasts only as long as the process, unless some code calls Save explicitly. I could add Save calls wherever a setting changes, but that is easy to miss in one place. The standard approach for these settings classes is to hook My.Application.Shutdown on first access to Default and save when SaveMySettingsOnExit is set. That covers every setting in each program at once. I still need to check that SaveMySettingsOnExit is actually on in those projects, and that a clean close reaches Shutdown.

In-process tests cannot show any of this. Application shutdown never happens inside the test runner, and the old POS test only proved persistence by calling Save and Reload by hand. So the new tests start the real executables under mono with a HOME folder of their own, where user settings go, and with XDG_DATA_HOME removed. They click and type with xdotool, and they close the main window with WM_DELETE_WINDOW so the program exits the way a person would close it. Exit code 0 is part of the check.

For the menu, the test first enters a wrong password and dismisses the message, then enters the right one. It sets the area to 130010 and closes. Next it starts a weather service on a fixed port that serves one forecast row, and starts the menu twice. After the first start the row in t_weather must carry weather number 1. The test then overwrites weather_no to 5. After the second start the row must still read 5, which shows that the saved last-fetch time made the menu ask only for newer forecasts and not fetch the same row again. If the area or the time were lost, the first or second assertion would fail. The service is killed in a Finally block so it does not outlive the test.

The POS download test follows the same pattern. It types the server, file name and folder, keeps them with F9, and closes. Two later EXEC runs without a window must each download yesterday's DATA file into the in folder. The in-process test is kept only for the saved-settings message and the Refer button.